Unqualified references to the application's static manager classes, such as `App.IsBasicMode`, are ambiguous now that those classes sit under the `MLDesign.Manager` namespace. Settings panels like this one need to reference them unambiguously so the project builds and basic-mode restrictions keep applying.

This panel reads `App.IsBasicMode` in two places. The first is in the constructor, right after `InitializeComponent`, where it turns off `IsTableConvert` and `IsRemoveLineFeed` on `SetEditParameter`. The second is where `SequenceTypeItems` is built, where it disables the `Printer` and `Character` sequence types. The static manager classes (`App`, `Printer`, `Table`, `CheckTable`) now resolve through `MLDesign.Manager`. A bare `App` inside the `TELRIVIA.MLV5.MLDesign...` namespaces probably no longer binds to the intended type, or clashes with the WPF `App`.

I could add a using directive or an alias. But `App`, `Printer` and `Table` are also ordinary words, and other types likely share those names, so a using could just move the ambiguity. Fully qualifying each call site as `MLDesign.Manager.App` is explicit and matches how the other dialogs and panels are being updated. Behaviour stays the same: same property, same branches. A check should confirm that in basic mode the two edit flags are false and the `Printer` and `Character` items are disabled.